The PedQuery helpers are called through one-letter names like a, b, B and A, and different overloads share those letters. At a call site such as the active-combat abort check or the recruit shortcut in the interaction runtime, no one can tell what is being asked. I want the helpers to have names that say what they check, so the logic can be read and reviewed safely.

In this runtime file, the abort check ends the interaction when there is an Interaction that neither the rule definition nor the interaction definition allows to continue during active combat, PedQuery.a is true, and either PedQuery.B is false or PedQuery.b is true. The recruit shortcut calls PedQuery.A with the config, the interaction and a 35f radius. Elsewhere the same letters stand for unrelated things. b(target) returns an Interaction, B(config, target) returns a GangId, and A has overloads for nearby peds and for handle reservation. Overloading by letter hides intent. That is the whole problem.

I give each overload its own descriptive name rather than keeping one shared name across overloads, so each call reads on its own. Here a becomes AreAnyNPCsInActiveCombat, B becomes AreTeamsMutuallyHostile, b becomes AreAnyNPCsInCloseMeleeRange, and A becomes HasGangTargetNearby. The rename is behaviour-neutral: arguments, the 35f radius and the boolean structure stay exactly the same. Every caller in the other files must move to the new names in the same change, or the build breaks. The compile is the main check. A test could pin down that combat abort and recruit redirection still fire under the same conditions.